When a thread holding a named mutex ends without releasing it, the safe wait helpers on the single-handle and wait-any paths let the abandoned-mutex exception escape or misreport the outcome. The caller does own the mutex at that point. Both helpers should report it as acquired, and the wait-any helper should also give the correct index, so callers can go on and release it normally.

The safe wait helpers wrap WaitOne and WaitAny. They turn an ObjectDisposedException into WaitHandleResult.Disposed, but they have no handler for AbandonedMutexException. When the previous owner's thread has ended, the wait still hands ownership to the current thread, and the runtime signals this by throwing. So today callers get an exception even though they now hold the mutex. If they treat that as a failure, they never release it, and the mutex stays stuck. I'll catch AbandonedMutexException next to the disposed case and return Acquired. This is better than retrying the wait or returning a separate result, because the thread already owns the mutex and callers only need to release it as usual.

For the wait-any path, acquiredIndex has to come from e.MutexIndex, because the out value was never set on that exception path. A test should abandon a mutex from a thread that ends without releasing it and then check several things. SafeWaitOne(0) should return Acquired. SafeWaitAny, with the mutex at position 1 behind an unsignaled event, should return Acquired with index 1. After each wait, ReleaseMutex should succeed, which confirms the thread really owns the mutex.